When the hero walks up the ground, the body sprite is drawn behind things it used to be in front of, but the fishing rod keeps its old order. The rod then shows in front of scenery that covers the hero. All of the hero's sprites, rod included, should sort together by position.

Today the test builder adds the DynamicLayerSorter to the hero's Body child only. Its sorting order therefore probably reaches only the sprites under Body, and the FishingRod/Caster/Sprite renderer and the rod's indicator keep a fixed order while the body's falls. The other file that builds the hero moves the sorter to the prefab root, so it covers the body, the rod and the indicator. I could add a second sorter under FishingRod instead, but two sorters on one character could drift apart, and I would still need a look at whether the sorter keeps the body parts' relative offsets when it sits on the root.

In this test I pin that down next to the existing check. I take both the body sprite and the rod sprite, record their sortingOrder before Walk(0f, 1f, 10), and assert that each is lower afterwards. A rod left at its old order would fail even while the body passes. The path FishingRod/Caster/Sprite has to exist on the built hero, or Find returns null.